The marker bar's Next Peak Right and Next Peak Left have no test on the Spectrogram preset's wide acquisition shown at a narrower span. I want that covered with one more scope tone at 23.5 MHz. With default peak settings, a next peak should land on a real local maximum of the displayed trace's upper edge. With a -60 dBm peak threshold, it should step from the 21 MHz tone to the neighbouring tones at 23.5 and 16.5 MHz. Peak at a 1 MHz span around 23.5 MHz should find that tone. The existing check on where the displays draw the strongest tone must keep passing.

Today the Spectrogram-preset job sets up a 40 MHz acquisition with scope tones at 21 MHz (given twice, so 6 dB above the other) and 16.5 MHz. It shows both displays at 15 MHz around 15 MHz and logs where each draws the strongest tone and where Peak puts the marker. The single test compares that log for exact equality. Next peak is never exercised in this setup. That is the interesting case: the trace is a decimated view of a wider acquisition, so a peak in the data and a peak of the drawn upper edge can differ.

I'll extend the same job rather than write a new one, because the preset, the display shuffling and the scope run are the costly part. I'll add a third tone at 23.5 MHz. Since 21 MHz still dominates, the existing assertions stay true. The log now grows past "marker=21", so the first test changes from exact equality to a prefix check plus an end check on the new 1 MHz result. Two tests will read the same log, so I'll run the scope job once through a lazily evaluated static string instead of once per test.

After the first Peak, I stop the run and wait until the Run parameter reads false. From then on, each span entry re-analyses the last acquisition, so the trace stays fixed while the marker bar reads it. I set 20 MHz centre and 10 MHz span and wait until the trace's x range is 10 MHz wide. The band is then 15–25 MHz, which holds both neighbouring tones. For each direction I run Peak, then the next-peak step. I find the trace point nearest the marker frequency and log "peak" only if the marker's Y is within 0.01 of that point's yMaximum and neither neighbour's yMaximum is higher. Otherwise I log the raw dBm. The check reads yMaximum because the displayed envelope's upper edge is what a user sees as a peak.

The marker toolbar helper in the other test class is a private instance method, yet it only invokes on the main window and sleeps. I'll make it internal static so the job can reuse the same settle step. I'll set the -60 dBm threshold through the PeakThreshold parameter inside an ISDB transaction, then repeat the two steps.

Edge cases: with default settings the next peak may land on any noise bump, so its frequency goes unchecked and the regex accepts any number after "peak". What matters there is that it is a true upper-edge peak and not a sample off the envelope. The neighbour lookup indexes one either side of the marker. If a next peak ever landed on the trace's first or last point, this would run out of range, so that case still needs a look. With the threshold, right must be exactly 23.5 and left exactly 16.5. Finally I narrow to 1 MHz around 23.5 MHz, wait for the 1 MHz range, run Peak, and expect 23.5 there too.

The tests should pin down four things: the original display and marker results unchanged; with default settings, right then left each land on an upper-edge peak; above -60 dBm, right reaches 23.5 and left 16.5; and Peak at 1 MHz reads 23.5.